The camera follow script no longer builds because the action kinds it uses were renamed elsewhere in the project. The jump touch, right, left, jump-in-water, in-water and jump-up kinds now have new names. The script's camera offsets for each action, the stand-to-water opening move and the recovery after a failure should work exactly as before, under the new names. The camera should also start from a known stand action, not whatever the current action happens to hold. Until this is fixed, the game cannot be built or played.

The script fills a table, `wantedInfo`, with one `AimPosInfo` per action it cares about. Each entry holds an offset, a second float and an integer. It is indexed by casting the action kind to int. Two other places read it. The opening camera move eases from `aimStandPos` toward the in-water entry with a cosine curve. The recovery after a failure lerps from the in-water entry back to the stand entry using `alpha`, which is clamped to 0–1 by `curRecoverTime / recoverDeltaTime`. All of these refer to kinds by their old names: `jump_touch`, `right`, `left`, `jump_inwater`, `in_water` and `jumpUP`.

The action kind enum has been renamed. `PlayerController` already calls `updateActionPause(ActionKind.jumpUp, ...)`, and the new code uses the new spellings too. So this file is one of the places still on the old names, and it stops compilation. From the offsets and the code that reads them, the mapping is probably jump_touch to `skyTouch`, right to `rightHand`, left to `leftHand`, jump_inwater to `sky_inwater`, in_water to `underWave`, and jumpUP to `jumpUp`. I still need to check the enum itself to confirm that each new name is the one the old entry meant, above all `underWave`. Both the opening ease and the failure recovery rely on it.

I only change names. Every vector, float and integer stays as it is, so each camera pose stays where it was tuned. `jumpUp` must keep pointing at the same object as `stand`, not a copy. The comment says a change to one changes both, and I want that to stay true. I could rebuild the table keyed by name or add new kinds to it, but that would change behaviour that is not asked for. A plain rename keeps things predictable. The size of the table still comes from reflecting over "ActionKind" fields, so renaming does not change the count. I do need to make sure no new kind was added that the camera is expected to handle. Any kind left unset stays null, and `setTargetPos` ignores it.

The second part concerns start-up. Right before `setTargetPos(ActionKind.stand)`, I set `curAction` to `ActionKind.stand`. Otherwise `curAction` holds its field default, which is probably the enum's first member. If the enum was reordered, that may no longer be stand, and `setTargetPos` or later checks may compare against it. Setting it explicitly makes the first frame not depend on enum ordering. I should still read `setTargetPos`. If it returns early when the kind equals `curAction`, setting stand first could skip the first targeting. If that is the case, the target would have to be set without that guard.

Beyond this file, every other use of the old names across the project has to move to the new ones. That includes animation name tables such as `ABCtrlUtil.ActionNames`, which are indexed by the same int cast. If the enum order changed, those tables must line up with it. The Chinese comments and the "in_water offset" wording in the ease comment do not affect behaviour.

A test should check four things. First, that each renamed kind maps to the same offset as before. Second, that `wantedInfo[jumpUp]` and `wantedInfo[stand]` are the same reference. Third, that at start the camera sits at the stand offset with `curAction` equal to stand. Fourth, that the recovery lerp gives the `underWave` offset at an `alpha` of 0 and the stand offset at 1.